Some small spots in the order service read worse than they should. A section comment is labelled "Enhanced Order Workflow Methods", and the packing and on-hold queries store their result in a variable only to return it straight away. Tidy these up without changing behaviour.

GetOrdersForPackingAsync and GetOrdersOnHoldAsync each await GetOrdersByStatusAsync, the first with OrderStatus.Accepted and the second with OrderStatus.OnHold, put the result in a local named orders, and return it. The local adds nothing. I will return the awaited call directly and keep the await, so the methods stay async and the return type stays the same. I could return the task without awaiting, but that is a bigger edit than this tidy-up needs. The section comment above AcceptOrderAsync calls the workflow methods "Enhanced". That word only makes sense next to some plainer set of methods, so I will just call them order workflow methods.

The same kind of cleanup applies elsewhere, such as a productResult alias in the product component and a weightInGrams alias in the shipping rate lookup. Nothing about behaviour changes. Existing tests that check each method returns only orders in its status should still pass, and I don't plan to add new tests.